The pack info window shows stale or wrong stage frames when one of the listed stages has no level data. A skipped stage's frame stays visible with old content, and a later valid stage's frame can get hidden. Every valid stage should show in its own slot, and every unused or invalid slot should be hidden.

In the loop over m_copyIDLs, when lvtemp is null the code bumps m_index and continues, but leaves that entry's frame as it was. Afterwards it hides frames from i up to 3, where i counts only the stages that passed the level check. Frames are addressed by the entry position t, though, not by that count. So with a bad entry in the middle, its own slot stays visible with leftover text. The trailing hide also starts too early, at i instead of after the last listed entry, so the last valid stage's frame gets hidden.

I fix both sides. The skipped entry hides its own "frame"+t before continuing. The trailing hide then starts from m_copyIDLs.Count, since every listed slot now either shows content or was hidden explicitly. Whether t stays under 3 when the list is longer still needs a look. A test should use three entries with the middle one invalid and check that frames 0 and 2 show and frame 1 is hidden. It should also cover a short list, where the leftover frames are hidden.